When a database upgrade step fails, the report sent through Logger.LogAndSend is meant to say which database file failed, but the "Database File Name:" line does not show the file being upgraded. Each step catches the exception, logs it and returns false, so the report is the only record of which file broke and why. Please make every upgrade step's failure report carry the database file name where the logger prints it, across all the upgrade helpers. Add a test that forces a step to fail and checks the sent message names the database.

Each UpgradeDatabaseVersionNToVersionM method in this part of DatabaseHelper wraps its work in a try block. The catch logs and returns false, and nothing is rethrown. The catch calls Logger.LogAndSend with a subject such as "Upgrade Database Version 134 to Version 135 Error", then ex.ToString(), then dataManager.DatabaseFileName as a third positional argument. The comments above some of these catches say the file name goes with the trace so the report shows which file failed. That is the intent.

The problem is probably that the third positional parameter of LogAndSend is not the database file name. There is probably an optional parameter in between, or the logger has a separate parameter for the file name. The file name then binds to the wrong slot. The call compiles because both are strings, so nothing warns about it. The result is a report whose "Database File Name:" line does not carry the file being upgraded. I still need to look at LogAndSend's signature to confirm which parameter currently takes the value.

I will pass the value as a named argument, databaseFileName: dataManager.DatabaseFileName, at every call site. I could reorder LogAndSend's parameters, or add an overload that takes the file name third. Either one would quietly change the meaning of every other positional caller in the project, and the mistake could move somewhere else. A named argument states the intent at the call and cannot be silently rebound if an optional parameter is added or moved later. It leaves the subject text, the exception text and the false return exactly as they are.

The fix has to cover every step, not only a few. In this file that is each method from 134 to 135 through 172 to 173. The same pattern exists in the other upgrade helper files. One starts at 88 to 89 and names its variable exception rather than ex. Another covers 259 to 260 onward. I will apply the identical change everywhere and then search the project for any remaining LogAndSend call that passes DatabaseFileName positionally. Missing one would leave a single step that still reports the wrong thing.

The subject strings must stay exactly as they are, because listeners may filter on them. A test will match on one of them. Where a step has already run some scripts before throwing, nothing changes about that. The method still does not undo them, and only the log content improves. If DatabaseFileName were null or empty, the named argument would simply pass that through, as it did before.

For the test, I will create a database the way the launch window does and subscribe to Logger.LoggerSendRequest. I will collect the Message of LoggerSendRequestArguments whose Subject is "Upgrade Database Version 88 to Version 89 Error", locking the list in case sending happens off the test thread. The 88 to 89 step's script is probably not bundled in the test setup, so calling UpgradeDatabaseVersion88ToVersion89 should fail. The test will assert that it returns false, that exactly one report arrived, and that the report contains "Database File Name: " followed by DATABASE_FILE_NAME. The handler must be unsubscribed and the SQLite connection pool cleared in a finally block, so a failure does not leak into other tests. The test file needs the TorteRex.Logging and TorteRex.Logging.EventArguments usings.